The generated GraphQL client code for the account-conversion query is hard to navigate and review. One file holds the shared result interfaces (the conversion result with its mapping flag and its GL and PPM segment unions) next to the concrete segment interfaces, and each concrete interface repeats an equality contract for its own type on top of what it inherits. Each shared type should be declared once, in a place of its own, and the concrete segment interfaces should carry only their real base. This matters because the generated files should stay small, readable and consistent with how the other operations' result types are laid out.

Right now this file declares `IKfsConvertAccount_KfsConvertAccount` (with `MappingFound`, `GlSegments` and `PpmSegments`) and the two empty union interfaces for the GL and PPM segments. It also declares the concrete interfaces `..._KfsConvertAccountOutput`, `..._GlSegments_GlCostCenterSegments` and `..._PpmSegments_PpmCostCenterSegments`. Each concrete one lists `System.IEquatable<Self>` alongside its base, so implementers must provide equality against the most-derived interface as well as whatever the base requires. The same shape shows up in the GL journal status jobs interfaces, and the results are being laid out type by type, for example a standalone `KfsConvertAccountResult`.

I am reducing this file to the concrete interfaces and letting the shared ones live on their own. These are partial interfaces, so I cannot leave `MappingFound` and the segment properties here and also declare them elsewhere. The members would be defined twice and fail to compile. The base declarations have to leave this file entirely, and I need to check that each one exists exactly once in the project, probably still with its own `System.IEquatable<Base>`. If a base goes missing, every derived interface here breaks.

I am dropping the extra `System.IEquatable<Self>` from the derived interfaces instead of keeping it for symmetry. The base contract already gives callers equality through the interface they actually hold, such as `IKfsConvertAccount_KfsConvertAccount` on the result object. Comparing two cost-center segment objects through the derived interface will probably now go through the base's `Equals` or `object.Equals`. I need to check that no hand-written code calls the typed `Equals(IKfsConvertAccount_KfsConvertAccount_GlSegments_GlCostCenterSegments)` through the interface. The concrete model classes may still declare that overload, which is harmless, but whether they do still needs a look.

The same treatment has to reach the other operations in this client so the layout stays uniform. At minimum that means the GL journal status jobs interfaces, which are changing the same way. A test should confirm the project builds with no duplicate member errors. It should also check that two `KfsConvertAccountResult` instances built from equal conversion payloads compare equal and share a hash code, and that results with different GL or PPM segment data do not compare equal.